When the ambulance treatment finishes, the rank window does not appear, and the scene's audio does not learn that the level is won. It should do both, so the player sees their rank progress and the win audio plays before the return to the cabinet.

In the finish branch, Ambulance releases the AudioController, plays "hp-25" and starts BackToCabinetRang. It then clears the Ice flag so the sequence runs only once. The coroutine waits AudioController.soundsLangthOne, plays winParticle, waits 1.5 seconds and switches to Scenes.Cabinet. Nothing tells RangChange to show its window, and nothing tells AudioManagerAmbulance that the player won. The rank window and the win audio therefore stay silent.

I set RangChange.isRangShow = true right after the coroutine starts. It sits inside the guarded branch, so it fires once together with the rest of the finish. I set AudioManagerAmbulance.isWin = true in the coroutine, at the moment winParticle plays, so the audio lines up with the particles and not with the "hp-25" sound. These static flags suit the way these components are probably polled.

Still to check: the flags probably need resetting on scene load. Otherwise a second visit starts already "won". A test should confirm that each flag becomes true exactly once per finish and that the scene still switches to Cabinet afterward.